The QuickPack form still spells out types from the old common namespace. The event handler's argument type and the pack operation cases are written as `beldaVan.NordeFen.Common.QuickPackEventArgs` and `Common.PackOperations.Pack`/`UnPack`. The shared types are being reorganised, and those qualified names no longer match where the types now live. The form should reference `QuickPackEventArgs` and `PackOperations` so that the project builds again. Pack and unpack behaviour must not change.

Today `UnPack_PackEvent` declares its `e` parameter as `beldaVan.NordeFen.Common.QuickPackEventArgs`. The `Select Case Me._PackOperation` blocks, both in load and in the double-click handler, compare against `Common.PackOperations.Pack` and `Common.PackOperations.UnPack`. Across the project these shared types are being consolidated. The event declarations now use delegate types, and `PackOperations` gains aliases that keep Pack and UnPack at their values. The `Common` qualifier is probably what breaks the compile. The simplest fix is to use the unqualified names and let project imports resolve them. I could instead point each reference at a new fully qualified namespace, but that hard-codes the layout all over again. It would also clash with the other files, which use bare `QuickPackEventArgs` and `PackOperations`.

The handler's parameter type must match whatever the `PackEvent` delegate on `UnPackStateMachine` expects. If it doesn't, `Handles` fails. I still need to check that `PackEvent` takes a plain `QuickPackEventArgs` and that nothing else named `QuickPackEventArgs` is in scope. Other `Common.` references in this form, and in sibling partials such as the file-copy code switching to `IO.File`, still need a look too. A test should load the form once with `PackOperations.Pack` and once with `UnPack`. It should confirm the right state machine is created, that double-click during an unpack does nothing, and that error events still fill in the list.